When a custom place is south or west, or has a negative GMT offset, typing its minutes loses the sign. The value flips to north, east or ahead of GMT. This happens when adding a person, editing one, or picking a daily place. The side a user chose must survive whatever field they type in next, because a wrong sign silently corrupts saved charts.

Today the minute setters for latitude, longitude and timezone rebuild the value from the unsigned whole part plus a positive fraction. The person views and DailyPlace both do this. Typing minutes after choosing S, W or a negative offset therefore drops the sign. In the person views, the latitude and longitude minute getters also return a signed number for negative values. Rather than reapply the radio's sign after each edit, I'll make each setter keep the current sign. It takes the truncated whole part and adds the minutes, negated when the value is already below zero. The getters then take the absolute value so the minute boxes read unsigned, like the degree boxes.

This file is the shared test helper, so I'm adding a method that enters Taiohae: 8°54'S, 140°06'W, GMT -9:30. For each of the three pairs it types the whole part, then picks the side, then the minutes. That order is the one that used to fail. Tests should pin the stored values to -8.9, -140.1 and -9.5. They should also check that typing minutes over an existing southern or western value keeps its side, including in the daily place form.